In the deck select dialog, clicking the character or deck icon that is already selected can leave the dialog with no character or no deck chosen. The dialog should always keep exactly one character and one deck selected, because an empty choice is never valid here.

Both selectors in this dialog are built on SingleItemSelectChoicesController. The character one gets onSelectCharacter and currentCharacter. The deck one gets only onSelectDeck and relies on the default for the initial item. The controller is probably generic: clicking the active choice again toggles it off. That suits optional pickers but not this dialog, which needs one character (ids 0 to 4, five slots) and one of the four deck icons. I plan to give the controller an opt-in constructor flag that keeps the current selection when its icon is clicked again, and pass true from both init methods. I prefer that to special-casing it in onSelectCharacter and onSelectDeck, or to changing the default for every caller.

Because the flag is positional, the deck controller now has to pass null explicitly as its initial item. The controller's constructor and click handling need the matching change, and other callers should keep today's toggle behaviour. A test should check three things: re-clicking the selected icon keeps it selected and does not send a null selection to the callback; clicking a different icon still switches the selection; and a controller built without the flag still deselects.